After loading a single-player game, the pilot's unlocks can silently vanish. The first update's fix-up pass leaves no pilot selected, so the next unlock is recorded under an empty name and lost. The loaded pilot should stay selected through that pass so its unlocks persist.

CHARACTER_DATA.fixupMissing runs on the first update once loaded is set. It probably calls select for each pilot while it walks them and never restores the original choice, so afterward selected is empty. Any unlockModule call that follows is then filed under an empty name, and reselecting the real pilot shows nothing. The simplest fix is to remember the current selection before the loop and put it back afterward, rather than rewriting the pass so it never touches the selection. Other code may depend on how the pass uses select, so I should check that before going further.

The test sets up a clean pilot: init, deleteCharacter, then select. It sets loaded to true the way the menu does and runs one update. It then asserts that selected is still that pilot. It also checks the full loss path: unlock a module, reselect the pilot, and confirm hasModule returns true.